Some backgrounder start and finish log lines are dropped or come out without a job id. A start message whose ID field holds the literal "null" fails to parse, even when the log line is otherwise fine. A start message whose info string carries more than one colon-marked segment also fails when the parent job type is read. Finish messages with no context id and no preceding start lose their job id, even when the id sits in the message text. These lines should parse, using -1 or the best id available, so job tracking stays complete.

Right now the start-message parser sets ContextJobId to the context info id when there is one. Otherwise it runs int.Parse on the ID group, and a literal "null" throws, so the whole entry fails. A comment in the code even describes this. I want "null", and any other value that isn't a number, to become -1. That is the same default the group helper already uses when the group is missing. So I'm switching to int.TryParse with NumberStyles.Integer and PTCulture.Default, which keeps the same culture behaviour as before. I'll also rewrite the comment. Priority still uses int.Parse. I'm leaving it alone because nothing points to it getting non-numeric values, though it probably deserves a look later.

In the parent-job-type lookup, the code splits tableauInfo on commas and calls SingleOrDefault on the pieces that contain ':'. SingleOrDefault throws when more than one piece matches. Newer info strings probably can hold several colon-marked segments. By the comment, the parent type is appended at the end, so LastOrDefault picks the right one and still gives null when nothing matches. When it's null, the existing fallback to ContextJobType or the TYPE group still applies.

For finish messages, the comment says 2020.1 LLD puts the id at the end of the FINISH text. But the code only falls back to _lastStartMessage, so a finish with no prior start ends up with a null id. I'll add a third fallback that TryParses the ID group and leaves the id null if that fails. I'm not using -1 here, because a missing id is already null on this path. This assumes the finish regex has an "ID" group. If the group is missing, GetGroupValueOrDefault probably returns null, TryParse fails, and the result stays null, but I should confirm that. The file will need a System.Globalization using for NumberStyles. Tests should cover: a start line with ID "null" giving -1, a start line whose info has two colon segments picking the last one, and a finish line with no context id and no prior start taking its id from the message text.